The fast-reporting trigger form no longer matches the names that SFCore uses for its enums. The form refers to comparators, trigger modes and conditions, Ranger variants and command results by names such as EQ, WHILE_TRIGGERED, ANY, SENSORS_4 and CommandStatus.OK, and these no longer line up with the library. Other forms use their own spellings for the same values. The form should use the same names as the rest of the project and behave as it does today. The offered trigger sources per variant, the mode and condition text, and the write-and-read-back sequence must not change.

This form refers to SFCore enums all through its code. It reduces the "=" threshold to 0 or 1 when the comparator is EQ. It maps the device's mode and condition onto combo box text, using WHILE_TRIGGERED against DURATION and ANY against ALL. It builds the trigger source list from the Ranger variant, checking SENSORS_4, HART, RANGER_1_3V_LOG, SENSORS and MODBUS. It parses the ">", "<" and "=" CSV columns into GT, LT and EQ. It also runs a long save sequence that checks every step against CommandStatus.OK. Each of those member names now has to match what SFCore exposes, and the sibling forms are being moved to the same set: Succeeded for command results, and Pressure, Standard, DIN, HART and Modbus for variants.

The new names follow from what each old one meant here. The comparators become GREATER_THAN, LESS_THAN and EQUAL_TO. The conditions become ANY_TRIGGERS_ACTIVE and ALL_TRIGGERS_ACTIVE. The trigger mode that the form labels "while Fast Reporting is triggered." becomes UNTIL_CLEARED, and DURATION keeps its name. For variants, SENSORS_4 is the 3V pressure board: it offers the PRESS1 sources, and offline it counts as hardware without an on-time field. That makes it Pressure. RANGER_1_3V_LOG sits beside HART as the variant that gets DIN3 and AIN2/AIN3, which makes it Standard. The SENSORS/MODBUS pair that adds the Modbus map sources becomes DIN and Modbus. This matches the other settings form, which already treats DIN and Modbus together for Modbus and Pressure alone for 3V handling. I still want to check each pairing against the SFCore enum definitions, because a wrong pairing would compile and quietly change which sources a variant offers.

I am renaming at each use and nothing more. I considered local aliases or a small translation layer that would keep the old names inside this file. That would leave the form out of step with the siblings and hide the real names from anyone reading the code. I also leave the user-visible strings as they are. The combo box still shows "while Fast Reporting is triggered.", "ANY" and "ALL", and SetMode and SetCondition still receive that text. Nothing in this form changes what is sent to the device.

A few spots need care. In cbTriggerMode_SelectedIndexChanged, the yellow-highlight test compares the device mode with the combo text in both directions, so the renamed mode member has to appear there as well as in the fill switch. The switches keep their default labels, so an unexpected value still falls back to the first choice. The offline 3V check in cbTriggerSensorAlwaysOn_CheckedChanged uses the unqualified Ranger.Variant form, and its doc comment names the variant, so both get the new name. The initial value of ret in the save task must become Succeeded too. If it did not, the file would not build, because CommandStatus.OK no longer exists in SFCore.

Beyond this file, every other reference to the old member names has to move as well, or the project will not build. The relay, settings-export and settings-tree forms are changing alongside this one. Anything else that still uses the old names probably needs a search across the solution.

A test should cover these points. A pressure variant offers the PRESS1 set. HART and Standard get the extra DIN3 and AIN inputs. DIN and Modbus list the Slave<id>/<name> sources. The CSV "=" row keeps its threshold reduced to 0 or 1. Mode and condition map to the same labels as before. The save loop stops at the first step that does not return Succeeded, and after a full pass it still reads the triggers back and refills the form.